The test for saving an edited bill that is only partly paid sets the pay type to Credit. That does not fit a bill where part of the amount is actually paid. The test should cover a Card payment of part of the bill and confirm the paid part is recorded as its payment.

In `EditedPartPaidBillRecordsThePaidAmount` I seed a bill and open it. Inside `Dialogs.Answer` I set `PayType_combo` to "Credit", `PaidAmount_txt` to 50 and `BalanceAmoount_txt` to 150, then click `Update_btn`. The test expects the 50 to be stored as the bill's payment. Credit is a poor choice here, since a credit bill is one where money is owed. The form probably handles Credit in its own way when it saves the payment, so the test is mixing two cases. I want a normal pay type that is paid in part instead.

I'll use "Card". I'm not confident the test database has that pay type, and the combo's choices probably come from `PaytypeSetting_tbl`. So the test inserts a Card row into that table with `Env.Exec` before it opens the form. I'm keeping this insert local to the test rather than putting it in `SeedBill`, so the other tests stay as they are. The paid and balance values stay at 50 and 150. The test should still pin down that exactly the paid 50 is saved as the payment after the update. I'll also reword the comment above the test to describe a card payment of part of the bill.